When a moving object reaches a waypoint, the code picks that waypoint's pause through an awkward wrapped-index calculation that is hard to read and easy to get wrong. The wanted result: each waypoint clearly uses its own entry in Pauses, with the same behaviour as before.

Today, when the object comes within 0.1 units of Positions[currentTarget], the code first advances currentTarget modulo Positions.Length. It then has to look backwards with (currentTarget + Positions.Length - 1) % Positions.Length to find the pause for the point it just reached. The arithmetic is correct, wrap-around included, but whoever reads it has to work that out, and it ties the pause lookup to the order of the statements. I prefer to keep the reached index in currentTarget while handling arrival. Then I can pass Pauses[currentTarget] straight to waitThenStart and advance the index once, after both branches.

The StopAtPoints branch only sets Stopped, so advancing later leaves it as it was. The point still to check is that StartCoroutine runs waitThenStart right up to its first yield. If that code reads currentTarget, it would now see the old index, so I need to look at it. A test should pin down that each waypoint waits for its own pause, including the last waypoint wrapping back to index 0, and that stopping at points still resumes toward the next waypoint.